The jackpot respins view fetches each reel's symbols from ReelManagerView through a named flag on GetSymbols. That flag is being replaced as the reel manager's symbol API is reworked, so this view must be brought in line. It should keep building its per-reel controllers and collecting prizes over the same set of symbols, without picking up anything extra the reel manager now tracks.

The view calls ReelManagerView.instance.GetSymbols(reelId, noBonus: false) in two places. One builds the _reels and _vfx arrays, sized by symbols.Length for each reel. The other walks reels and then symbols to pay any symbol carrying a SingleSymbolReelJackpotSymbol. Because the argument is named, replacing noBonus breaks the build here, and other callers probably break the same way. ReelManagerView is also gaining per-reel overlay symbol data, so the new flag name, includeExtra, is probably about whether extra symbols beyond the visible ones come back. I want both call sites to pass includeExtra: false so they ask for the same symbols.

The main risk is that the two sites disagree. The collect loop indexes into arrays built at setup, so if the collect site got extra symbols and the setup site did not, the array lengths would differ and the indices would go out of range. I still need to read the new GetSymbols to confirm that includeExtra: false returns what noBonus: false returned before. A test should check that the array lengths per reel match the symbols used when collecting, and that only jackpot symbols pay.